The export-configuration metadata dialog (FExportConfigMetaData) puts its name field, source combo and labels straight onto the form. There they compete with the base form's client area, and they probably end up hidden or overlapped. The controls should sit inside the inherited client area, filling the space above the dialog's footer, so they show up and lay out correctly.

Right now the designer code adds ultraLabel9, txtName, lblExportDataSources, cboSource and lblError to the form's own Controls collection. FBase also adds its own ClientArea panel there, and probably a ToolbarContainer too, so the dialog's controls and the base panels sit as siblings. Their order then decides what covers what. FOrderImport had the same trouble and worked around it by sending ClientArea and ToolbarContainer to the back. I'd rather move the five controls into ClientArea and dock it Fill, as I'm doing for FOrderImport. That way the base form owns the layout and I don't have to rely on z-order tricks. Docking it Fill should leave the footer with the OK/Cancel buttons outside the client area, but I still need to check how FBase docks that footer.

There's one edge case. Any code that looks for these controls in this.Controls will no longer find them there. FExportDialog uses the SendToBack approach for exactly this reason, because ShowForm searches its controls for the selector. So I need to check whether FExportConfigMetaData_Load or any caller walks Controls directly. The control locations stay the same and now count from ClientArea's origin, so I should check they still fit within the 308×170 client size. A test should open the dialog and confirm that txtName and cboSource are visible, can be focused, and sit above the footer.